When I page through the truck list in stock-out (and likewise stock-in), the selected truck changes to one on the new page, but its waybill lines grid stays empty. I want the lines of the truck selected on the new page to show right away, the same as after a search or a click.

In the page-change handler, the code binds the new page of trucks and sets GridTruckDet.DataSource to null. It then reads PC_NO, PC_OUT_STOCK and PC_OutStock_Flag from the selected row of gridView5 into strCurrPC_NO, strOutStock and strOutStock_Flag. Nothing reloads the detail grid after that. So the stored truck number points at the new page's selected truck, while the lines pane stays blank until the user clicks a row. The existing comment even says it reads the selection "as it was before", which misdescribes what happens. The fix is to call Load_GridTruckDet_Data() once those fields are set, because that method probably loads from strCurrPC_NO. Clearing the grid first still makes sense, since it stops stale lines from showing if the load throws. I will also fix the comment.

The stock-in handler has the same gap and needs the same call. A test should page one truck per page, including trucks whose flags are null, press Next, and check that the lines grid (gridView2 for out, gridView6 for in) holds only the new page's truck's waybill. One thing I still need to check is that GetSelectedRows()[0] has a row on an empty page.